Two of our test classes each carry their own private copy of the same setup helper. It builds a fresh API against a named database, connects it, runs the old-style server initialisation, and asserts that each step succeeds. The copies are identical, so a change to how tests get a ready API has to be made twice and can drift. I want this "give me a connected, initialised API in its own database" step defined once, in the shared test fixture, so every test class gets it the same way. Test behaviour should not change.

Right now the char-pointer test class and the other table test class each define a private Ready(string DataBaseName). Each one calls m_Fixture.NewApi with the name, asserts Api.Connect(), then asserts Api.InitServer_Old(), passing Api.GetLastError() as the failure message, and returns the API. The bodies are line-for-line the same. The only difference is that one copy has a comment explaining the intent. Every test in both classes starts from this helper with its own database name, such as "CP3", "CP5s", "J2" or "J3c".

Nothing is broken, but the duplication is a maintenance trap. Both classes already hold the shared fixture in m_Fixture, and the fixture already owns NewApi. Readiness is a natural next step for the fixture to offer, so Ready belongs there as a public method that calls NewApi directly. It keeps the same signature and the same assertions, and the explanatory comment becomes its doc summary.

I could have put it in a common base class for the test classes instead. Both classes take the fixture by constructor injection, though, so a base class would mean changing their inheritance and constructors just for one helper. An extension method on the API type is another option, but it would still need the fixture to create the API. Putting it on the fixture is the smallest move.

The fixture is a shared object, so I checked whether a method there changes isolation. It doesn't. Each call still creates a new API for the database name passed in, so the per-test database separation is unchanged, and the assertions still fail the calling test with the last error text. Both classes must drop their private copy. Otherwise the private method shadows nothing but leaves the duplicate behind. Every call site then becomes m_Fixture.Ready(...). The second class has more call sites than the one I'm editing, including the insert/update/delete test, and each of them needs the same rewrite. The fixture file needs Assert in scope for the moved assertions, which is probably already the case, but I'll confirm it compiles.

No new test is needed. This is a pure refactor, and the existing tests are the check: J2_InitServerOldCreatesBookkeepingTables in particular relies on Ready having created OperationResult and TabelInformation with an empty table list. If the whole suite passes unchanged, the helper behaves exactly as the two copies did.